The paint routine and the itemization loop in the Uniscribe wrapper are hard to read. They pass bare numbers to GDI: background modes 2 and 1, and clip combine mode 3. The retry loop around ScriptItemize also compares against the raw decimal -2147024882. Anyone reading or reviewing the code has to look up what each number means. The aim is for these calls to say plainly what they do, with no change in behaviour.

Right now the paint code calls Gdi32.SetBkMode with 2 to fill the backgrounds and with 1 before drawing the foreground. It calls ExtSelectClipRgn with 3. The numbers 2, 1 and 3 are OPAQUE, TRANSPARENT and RGN_XOR. In the itemize loop, ScriptItemize is retried with a doubled buffer while the HRESULT equals -2147024882, which is 0x8007000E, E_OUTOFMEMORY. The Gdi32 wrapper probably already defines OPAQUE, TRANSPARENT and a CombineRgnStyles enum; I still need to check this. I'll use those rather than adding local constants. ExtSelectClipRgn takes an int, so the enum value needs an (int) cast.

For the HRESULT, Item already has a private E_OUTOFMEMORY constant with the same value. I'd rather make that constant internal and reuse it than declare a second copy. Then the comparison becomes (IntPtr)Item.E_OUTOFMEMORY. The cast from a negative int to IntPtr is the same conversion the literal already went through, so the loop condition does not change. This is purely a readability refactor. A test only needs to confirm that rendering and itemization of long input behave as before, including when the retry path is taken.